The game now shows a welcome popup to a new player on reaching the lobby, and closing it is what credits the starting bonus. The shared test helpers that start a game and reach the lobby leave that popup open. Existing tests therefore start with no capital and a popup over the lobby. Tests should again begin from the normal post-welcome state, and tutorial tests need a way to keep the popup open so they can inspect it.

Today `StartTests.StartGame` and `Lobby.Start` stop as soon as `game.Start` reports the lobby. A fresh player now gets a welcome popup there, and the initial bonus is credited only when that popup is hidden. Until then the capital is probably zero, so tests that expect to bet from 100,000, like the arena ones, would break. The fix belongs in the shared helpers and not in each test.

I'll add a `Lobby.CloseWelcome(game)` helper that does what a player does: it calls `WelcomePopup.Hide` on `WelcomePopup(Clone)` and then waits 2. It only does this when `GameObject.Find` actually finds the popup, so a returning player or a seed without the popup passes through unchanged. Both start paths call it. `Lobby.Start` gets a `keepWelcome` flag so the tutorial test can assert the popup's ¤100,000 label and zero capital before closing it by hand. I'll test both paths. With `keepWelcome: true`, capital is 0 before the popup closes and 100000 after. With the default, a started game has no popup left and already holds the bonus.